When a production report is saved, two bugs show up. First, a demand is always marked as fulfilled, even when the report does not deliver the demanded products in sufficient quantity. Second, anything written through the plugin's separate SQL connection is never committed. The save should mark a demand as completed only when this report contains each demanded product with at least the demanded quantity. Work done on the plugin connection should also be made durable on success and discarded on failure. Without these fixes, demand states are wrong and plugin-side data is lost or left inconsistent.

In this save routine I open two connections, the main one and the one from PluginParamManager.CreatePluginSqlConnection, and begin a transaction on each. Only `transaction` is committed or rolled back. `pluginSqlTransaction` is never committed, so when the `LocalOpen` scope closes the plugin connection, its work is probably rolled back silently. The demand check has its own fault. The loop over the demand's products looks up a match in that same demand product list, so every product finds itself. As the existing comment admits, the state stays at its initial value except when Quantity is null or NaN-like.

For the check, I point the lookup at `productionReport.EldavoProductionReportDataSet.EldavoProductionReportProduct`. The condition becomes "this report has a line with the same ProductId and Quantity >= the demanded quantity." I keep the `>=` comparison and the FirstOrDefault == null test. The product must appear as a single line. Split lines for the same product would not be summed, and I should check whether that matters. For the transactions, I commit the plugin transaction right after the main one. Making the two commits atomic across connections would need a distributed transaction, which is heavier than this path warrants. The remaining risk is that the main commit succeeds and the plugin commit then throws. In that case the catch runs with an already-completed main transaction, and `Rollback` would throw. So I guard the rollback with `transaction.Connection != null`, because a finished SqlTransaction has a null Connection. I leave the plugin transaction to be rolled back when its connection closes, and I update the top comment to say so.

Tests should pin down a demand whose product is missing from the report, or is short in quantity, and confirm it is no longer completed. A demand fully covered by the report should still be completed. Plugin writes should persist after a successful save. A failure in the plugin commit should yield Aborted with the message added to warnings, not a second exception from the rollback.